When a VenB dossier without a ledger link is saved with the same saver after one that had a link, the saved file still carries the earlier dossier's accounting link. That data leaks into an unrelated dossier. A dossier without a link should be saved without one.

In the method that copies dossier state into the XML saver, KoppelingMetBoekhouding is only assigned when the dossier's link is non-null. So a saver that was filled from a linked dossier keeps that link object when it is next filled from a dossier whose link is null. IsGekoppeldMetBoekhouding, on the other hand, is recomputed every time and goes to false. The result is a stale link that can be written out with an inactive flag, for the wrong dossier. The fix is to always assign the property, null included, the same way the neighbouring fields like VenbDirect and BiztaxBijlagen are assigned. I'm assuming the serializer omits the boekhouding element when the property is null. That is worth confirming rather than also adding a reset step elsewhere.

A test should save a linked dossier through the loader and then a dossier with KoppelingMetBoekhouding set to null, through the same loader. It should then assert that /dossier/boekhouding is absent from the second dossier.xml.